When several APs in a group restore use the same configuration file, that file is copied into the FTP home folder again for each AP. An AP started earlier may still be downloading it while it is overwritten. Each file should be staged only once per run.

Inside the loop over restore_list, each RestoreInfo has its CfgName copied into m_ftp_home_path under its bare file name, with overwrite set to true. This happens for every item, even when several items point at the same file. The comment says only that same-named files from different folders serve the last copy, not that an AP handled earlier may be downloading that file. So re-copying it probably interrupts the download or serves a partly written file, even though the content is identical.

I plan to keep a HashSet of CfgName values alongside adv_command_map, inside the same try block, so it only lives for one restore run. I copy only when Add returns true. The rest of the loop still runs for every item, so each AP still gets its RestoreData. The set is keyed on the full path with the default case-sensitive comparer, so the same file written with different casing would still be copied twice. A test should give two items the same CfgName and check the file is copied once. Items with distinct paths should each still be copied.